When a work quote is created through the order wizard, the work location address typed on the location step (street, postcode, town) is not saved on the new QuoteOrder. The workplace fields should hold exactly what the user entered on the work location step, so that saved quotes show where the work takes place.

The code that builds the QuoteOrder copies the workplace name, address lines, street, postcode, town and country from the `order` object's WorkLocation* properties. The address the user enters on the work location step lives in `WizardContext.WorkLocation`, and `order` probably never gets those values for a new quote, so the workplace columns stay empty. I will read each of those fields straight from `WizardContext.WorkLocation`, using null-conditional access because a location may not be set. Country becomes `Country?.Alpha2`. Latitude and longitude still come from `order`. I still need to check whether that is right or whether they should move too.

The end-to-end test for the quote flow currently enters an address and then asserts only on the quote's Name. I will make it assert on the concatenation of Name, WorkplaceStreetNo, WorkplacePostcode and WorkplaceTown for the new quote, the row with a negative ID. That way a missing workplace value fails the test. I am also switching the address to "Storgata 5" and "0155", still in Oslo, so the expected string is distinct. The postcode has a leading zero, and the test would catch it if that zero were lost.